The eventing code has confusing names and a misleading comment. The key types' equality methods name the cast comparand `kCast`, which doesn't say what it is. In `EventExtensions.argsToString`, the WMI objects filled in by `getEventArgAttributes` are called `eventObjTarget` and `eventObj`, which hide which is the target instance and which is the other object. A comment there also says out arguments must be assigned before the call, which is not true in C#. I'd like clear names and an accurate comment, with no change in behaviour, so the next person reading this code isn't misled.

There are two key types, `EventTypeMapKey` and `PanelIdSerialNumMapKey`. Each overrides `Equals`. After the early checks, it casts `other` into a local named `kCast` and compares fields: `Type` and `SubType` for one type, `PanelId` and `SerialNum` for the other. The logic is fine, but the name `kCast` describes the cast, not what the object is. Calling it `otherKey` reads naturally beside `this.Type == otherKey.Type` and matches the parameter it comes from. The field comparisons, the cast and `GetHashCode` stay as they are.

In `argsToString`, two `ManagementBaseObject` locals are passed as out arguments to `getEventArgAttributes`, along with the class name, time, operation type and instance type. After the call, `eventObjTarget` is null-checked, its `Properties` feed `propertiesToStr` for change events, and it supplies the `Description` for hardware events and `ClassPath.Path` for change events. In other words, it is the target instance. The fourth out argument, `eventObj`, is never read in this method. It probably carries the previous instance of a modification event. I still need to check the out parameter names in the `getEventArgAttributes` signature before settling on `previousInstance`. I'll rename the two locals to `targetInstance` and `previousInstance` and update every use. That covers the null check and its error message context, the property source choice, the description lookup and the class-path format argument. The order of the out arguments must stay exactly as it is, since a swapped position would compile and silently change meaning.

The comment above the `operationType` and `instanceType` initialisers says out arguments must be assigned before the call. In C#, that rule applies to `ref`, not `out`: the callee must assign an out parameter, and the caller need not. I could drop the initialisers instead, but keeping them changes nothing at runtime and keeps the locals visibly defined before the call. So I'll keep the values and reduce the comment to the true part: the values are overwritten by `getEventArgAttributes`.

I'm not going further than that. The null check on `eventClass` and `targetInstance` stays, because a true return doesn't guarantee both are set and both are dereferenced later. The format strings, the `FMT_PROP_STR` usage and the "Hardware event" fallback text all stay unchanged. Related cleanups elsewhere in the eventing code, such as the event field spelling and moving literal timeouts into `Constants`, fit the same readability goal. They don't touch this file's logic.

A test should confirm there is no behavioural change. For each key type, equal field values should compare equal and hash equal, and a difference in either field should make `Equals` false. For `argsToString`, a hardware event should still produce the description (or the fallback), the event class and the property string. A change event should still use the operation and instance description and the target's class path. When the target instance comes back null, the method should still log and return an empty string.